Clicking "Add contact" in a company's contact list starts a new entry, but the dialog does not behave like a proper add. It should remember the company so Cancel returns to it, attach the new contact to that company, and lock the other controls while editing.

Today the contact list's "new" postback calls Dialog.PrepareNewAbEntry with AddContactFromList, then only copies the dialog's CurrentEntry and raises NewEntry. The dialog never records where the user came from, so PreviousEntryKey and ContactParentKey are not set for this path. It also does not disable the other controls, switch the actions footer into edit mode or refresh the content. I want one dialog method that does all of this, so the list's handler stays a single call. The parent should be ParentEntry's key when the shown entry is already a contact, and CurrentEntryKey when the shown entry is the company itself. Otherwise a contact added from another contact's view would hang under the wrong entry.

The list also has to change. LoadList currently adds the in-memory top entry. It should instead read the stored entries by key, so an unsaved new entry does not show until it is added. On a post-back where LoadList never ran, the list should fall back to the dialog's entry in OnPreRender. A test should check that Cancel after "Add contact" returns to the company, and that the new contact's parent is the company whether it is started from the company or from one of its contacts.